When the app runs under Mono, opening the output folder in the file browser after processing fails. Mono treats the backslashes in the folder path as escape characters, so the wrong path reaches the browser. The folder should open correctly under Mono and still work on Windows.

Right now, when the folder exists, the post-processing branch calls Process.Start("explorer", folder) and passes the path exactly as it was built, backslashes included. Under Mono the arguments string is parsed with backslash as an escape character, so the path is probably mangled before it reaches the launched program. On Windows the same call is fine. The fix is to replace every backslash with IO.Path.DirectorySeparatorChar before passing the folder. On Windows that separator is the backslash, so nothing changes there. Under Mono it becomes a forward slash, and the escaping no longer applies.

The export "XML öffnen" branch elsewhere builds the same kind of explorer call, with quotes around the path, so it needs the same replacement inside the quotes to stay consistent. Other Process.Start calls probably deserve a look too. The DirectoryInfo.Exists check still uses the original folder, which is fine. A test should confirm that on Windows the argument string is unchanged, and that with a non-backslash separator no backslashes remain.